The tag API binding has no managed way to add tags to a device or remove tags from one. The Java class offers addTagsToDevice and removeTagsFromDevice, each taking an ArrayList of tag strings and returning a boolean. The binding declares method ID slots and callback handlers for both, but C# code has nothing it can call. As a result, apps built on the binding cannot manage device tags. Both operations should be callable from C# with a list of strings and should return the Java result. Subclasses should still be able to override them.

Right now this class registers native callback handlers for addTagsToDevice and removeTagsFromDevice and declares a static method ID field next to each. The doc comments on those slots say plainly that no managed call here looks them up. The Java-to-managed direction is wired, but there is no public virtual method that managed code can call, and none for the Register connector to point at. Several other binding classes have the same hole: the Connection class lacks OptOut_SQS, SetQuietTime_V3 and AssignAttribute_V3, and the two tag async tasks lack doInBackground and onPostExecute. I plan to fill those in the same way.

I'll write AddTagsToDevice and RemoveTagsFromDevice to the usual binding shape. Each is public virtual and unsafe. Each carries a Register attribute naming the Java method, the JNI signature "(Ljava/util/ArrayList;)Z", and the existing Get…_Handler connector. Each method does five things:
- It fills the cached method ID lazily from class_ref.
- It marshals the IList<string> with JavaList<string>.ToLocalJniHandle.
- It passes the handle in a one-element stackalloc JValue array.
- It calls CallBooleanMethod when the runtime type equals ThresholdType, and CallNonvirtualBooleanMethod against ThresholdClass otherwise.
- It releases the local ref in a finally block.

I could have exposed the parameter as a Java ArrayList or JavaList instead. IList<string> matches how ArrayList-of-String is surfaced elsewhere in these bindings, including the async tasks. It is probably also what the existing n_ callbacks hand to the managed side, so overrides and callers see one type.

On edge cases, the nonvirtual branch matters for managed subclasses that override these methods. Without it, a call to base would dispatch straight back into the override and recurse. That branch looks up the method ID on ThresholdClass on every call rather than caching it. This is consistent with the surrounding code, so I'll leave it. A null list probably marshals to a zero handle, which Java would see as null; I should check that DeleteLocalRef tolerates a zero handle. The finally block has to release the local reference even if the Java call throws. Otherwise repeated failures would leak local refs.

A test should check four things:
- Calling each method on a bound instance reaches the Java implementation and returns its boolean unchanged.
- A managed subclass that overrides the method and calls base does not recurse.
- An empty list goes through correctly.
- The list contents arrive on the Java side in order.